Building the shared game content (weapons, enemies, the tower and similar assets) currently manages the "building a prefab" engine state by hand inside its constructor. If anything in that construction throws, the flag stays set and every object created afterwards is wrongly treated as an unwoken prefab. Content construction should reliably restore that state, the same way other prefabs do.

Today the Content constructor sets Engine.buildingPrefab to true at the top and back to false at the very end. Nothing guards the reset, so an exception partway through (say in Weapon, Crawler, Devil or Tower) leaves the flag stuck on. The rest of BuildGame, and anything built later, would then silently be created as prefabs that are never woken. There is already a Prefab helper that sets the flag and wraps the build in try, which is the obvious place for this. It only returns GameObject, though, and Content is a plain container object, not a GameObject.

I will make Prefab generic over the return type and call it from BuildGame as Prefab(() => new Content()). Then I can drop both manual flag assignments from the constructor. Existing callers that build GameObjects should still compile, because T is inferred from the lambda. I'll also note in a doc comment that the helper covers assets as well as prefabs. One thing still needs a look: whether anything else constructs Content directly and relied on the constructor setting the flag itself. A test should check that buildingPrefab is false after BuildGame, including when construction throws.